After the main voltage speed is applied, the switch to ascent weight fires whenever the main indicator checkbox is ticked. It should follow the ascent indicator checkbox instead, so the ascent weight step only runs when the user has asked for it.

In two handlers with the same shape, setFunc runs, then DeviceManager.Opt is called with FuncGroup, the parsed vMainVltSpeed.Text, mBranch, mBranchIndex and mFieldIndex. After that, toAscentWeight(true) is called only if vMainIndCheck.IsChecked. The ascent weight step is tied to the wrong checkbox. Ticking the main indicator triggers ascent weighting, and ticking the ascent indicator alone does nothing here. This is probably a copy-paste slip from the nearby main-indicator logic.

The fix is to make both guards test vAscentIndCheck.IsChecked. I considered testing both checkboxes together, but that would still tie ascent weighting to the main checkbox, and nothing suggests the two are meant to be coupled. I still need to check whether the rest of the file has more copies of this block that read vMainIndCheck before ascent logic. A test should pin down three cases: toAscentWeight runs with only the ascent box ticked, it does not run with only the main box ticked, and the DeviceManager.Opt call is the same in every case.